The entity manager hands out its underlying entity world and its event-cube prefab path format to any caller. Code elsewhere can therefore create or delete entities directly in the world, skipping the manager's type bookkeeping. That quietly breaks lookups such as finding the player entity, which depend on that bookkeeping staying accurate. The world and the path format should be private details of the entity manager. All entity creation, deletion and lookup should go through its own methods, so what it reports about entities stays consistent.

Today `EntityManager` exposes `World` as a public property and `EventCubePrefabPath` as a public constant. Internally it keeps a `types` dictionary that maps each entity it creates through `CreateEntity` to an `EntityType`. `GetPlayerEntity` treats the player as the first entity tagged `GameConfig.Player` that has no entry in `types`. `DeleteEntity` removes the entity from `types` and from the world together. An entity created or deleted through `World` directly skips that dictionary. A stray entity tagged as the player and made that way could be returned as the player, and a deletion done that way leaves a dangling key in `types`.

I want to make the world a private readonly field and the prefab path format a private constant. Every internal use then refers to the field. A read-only wrapper or an internal accessor would still leave a way around the bookkeeping. Removing access entirely is the only way to make the manager the single path. The public methods keep their signatures.

Anything outside that reaches into `EntityManager.World` or the constant stops compiling, so I still need to find those callers and move them onto manager methods. I also need to check that `IEntityManager` declares neither member. Alongside this I am trimming some wider public surface that is probably unused:
- the `Interact` helpers on the interactive component and trigger
- the settable actor override on `PlayerStateMachine`
- several extra members on `ActorController`

A test should pin down two things. First, `GetPlayerEntity` returns the entity from `CreatePlayerEntity`, not a typed entity that happens to share the player tag. Second, `DeleteEntity` leaves no trace, so a later `GetComponent` by that id yields the default.